In the settlements screen, double-clicking an expense in the driver expenses grid only opens the expense editor when the click lands on the cell's text. A click on the padding or empty part of the cell does nothing. The tooltip tells users to double-click an expense to edit or delete it. Any double-click on the row should open the editor for that expense.

The expenses grid, dgvDriverExpenses, wires its handler to CellContentDoubleClick. That event fires only when the pointer is over the cell's content, not over blank space in the cell, so users get no response on most of the cell area. The handler itself already does the right thing. It is the event it is bound to that is too narrow. So I rebind the same method, dgvDriverExpenses_CellContentDoubleClick, to CellDoubleClick in the designer code, rather than rewriting the handler or adding a mouse hook. Other grids probably have the same pattern, such as the stops and staff user name grids, and I should check them.

The test should raise the grid's own OnCellDoubleClick on the dExpenseAmount cell of row 0, not call the form's handler directly, so the event wiring is what gets tested. It should then find the open frmAddExpenseNew and assert that lblExpenseKey shows "760101E1", the expense on that row. It should also close the editor so later steps of the test are not affected.